Online games start with no chef in the kitchen, because nothing creates a networked player for each client. Each client should get its own player when a networked level starts. Offline, time added during the rush brings back the classic music, but a later drop into the rush window does not trigger the rush again. The rush should re-arm properly so it can fire again.

In Awake, when _isInServer is true, the manager only registers the custom serialization type with PhotonPeer and then reads the possible orders. Nothing spawns a player, so in a networked room no client has a chef to control. I want to add a serialized player prefab field and have each client call PhotonNetwork.Instantiate with it, using the prefab's own position and Quaternion.identity. I don't use InstantiateRoomObject, because each client should own its own player. Guarding on _isInServer and on the prefab being assigned keeps offline scenes and scenes without the field from breaking. PhotonNetwork.Instantiate looks the prefab up by name, so it probably needs to be reachable through the prefab pool, for example under Resources. That needs a look. The unused Ricimi using can go too.

In the timer logic, once _rushPlayed is set and AddSeconds pushes the time above rushTimeSeconds, offline play calls NextToClassic and clears _transitionMade. It never clears _rushPlayed, so the rush branch stays latched and cannot play again. Resetting _rushPlayed alongside _transitionMade fixes this. A test should check that offline, after time is added past the rush window, the classic track plays once and the rush plays again when the timer falls back into the window. It should also check that online, each client instantiates exactly one player.